The audio-recording question screen no longer builds against the shared code it depends on. The app proxy is no longer reached through the old non-hotfix namespace. The template's wrong-answer call now needs an event type. The audio download helper has renamed its options. The screen should compile again and behave as it did before: the same proxy, the same wrong-answer handling and the same non-streamed WAV loading. Other parts of the course flow also need to ask this question how many wrong answers the learner has made since it opened, so that result can be reported.

Today the mediator gets the app proxy twice: once in OnRegister through Facade and once in the inner view's setup through VeryFacade.Instance. Both times it passes nameof(NoHotUpdate.AppProxy) as the key and casts the result to AppProxy, which is resolved through the NoHotUpdate using directive. The AppProxy reference should no longer go through that namespace, so I am dropping the using and writing nameof(AppProxy) in both places. nameof returns only the simple name, so the key stays "AppProxy" and proxy lookup is unchanged. I still need to confirm that the AppProxy type now resolves through one of the namespaces the file already imports, probably Scripts.Hotfix or Scripts.Hotfix.Proxies, and that nothing else in the file used NoHotUpdate.

The answer judging has five places where a wrong result increments showTipCount, tracks the tip through TrackAudioQuestionTipShow, updates the passed text and then calls mTemplate.WrongAnswer(). That method now takes an EventBuilder.EventType. I am passing EventType.None everywhere. This question already reports its own tip event through the learning proxy, so the template probably should not emit an additional typed event on top of it. Choosing a specific event type would change what gets tracked, and this change is only meant to adapt to the new signature, not to alter analytics. I should check what None means inside WrongAnswer, so I am sure it still commits the wrong answer and only skips the extra event.

The WAV download in the view calls WebRequestUtil.GetAudioClip with playable: false, and that named argument no longer exists. The helper's options now look like downloadHandlerCallback and streamAudio; the other caller changes from onAudioClipLoaded/playOnEndOfFrame to downloadHandlerCallback/streamAudio: true. Here I keep the false value as streamAudio: false. The code after the await checks qstateCtrl and may destroy the clip right away if the question is back at Start, so the clip must be fully loaded and not start playing by itself. I should confirm that streamAudio: false gives a complete, non-streamed clip just like playable: false did, because that behaviour is what matters here.

The new requirement is a count of wrong answers. The count already exists in practice: showTipCount goes up by one exactly where WrongAnswer is called, on the keyword-miss branch, the "*" branch and the three mismatch branches further down. So I am exposing it through a small public accessor, GetWrongTimes, instead of adding a second counter that could drift out of step with it. The doc comment should say what the number means: each wrong judgment shows a tip and commits a wrong answer.

Edge cases are mostly about when the count starts. The summary says "since the question opened", so I need to check where showTipCount is reset. If a redo or the next question in the same mediator does not reset it, callers would get totals that carry over. I also need to check whether any branch increments showTipCount without counting as a wrong answer, or the other way round. In the branches I am touching the two always go together.

Tests should cover these points. Both proxy lookups must still return the registered AppProxy instance. Each wrong-answer branch must raise GetWrongTimes by exactly one and call WrongAnswer with EventType.None. A passing answer must leave the count unchanged. The WAV clip must load without auto-playing, and a clip loaded after the state returns to Start must still be destroyed.